The forgot-password flow reads the reset result as Item1 and Item2, so a reader cannot tell which value is the success flag and which is the error text without opening the service. The code should say what each value means while behaving exactly as before.

The view calls TrySendResetPassword with the lowered, trimmed login. If Item1 is true, it shows the sent popup. Otherwise it checks Item2 for "InternalServerError" and swaps in the translated text, falling back to the raw Item2 when the error is blank. The logic is fine, but the positional names hide its meaning. This is part of a wider naming cleanup, like renaming errID to reason in the login view and obj to success in the provisioning handler. Rather than unpacking the tuple into local variables here, I am naming its elements on the service method's return type, probably as success and message. That way every caller gets the names.

This needs the tuple declaration in BlazorApplicationService changed. It is also worth checking other callers that still use Item1 or Item2, although those keep compiling. Behaviour must not change. A test should confirm that a failure containing "InternalServerError" still shows the translated text and that other failures show the service message unchanged.